When I change the number of portions (PARTS) for a recipe and tab out of the box, the totals panel still shows the old per-portion yield, cost and nutrition. It only catches up after some other edit. The per-portion figures should update as soon as the portions box is left, so the user sees correct numbers at once.

Right now RefreshTotals runs from bindingSource_CurrentItemChanged, and a comment there assumes that covers PARTS. It doesn't in practice. The typed portions reach the bound row when partsTextBox is validated. While the recipe is being edited, CurrentItemChanged doesn't follow that push, so the totals keep dividing by the old value. I could force the binding to raise the event or reset the current item, but that pokes at the binding machinery. The simpler fix is to call RefreshTotals from partsTextBox.Validated, since that is exactly when the new value is in the row. I'll move the PARTS explanation to the place where the handler is wired up. I'll keep the CurrentItemChanged handler, because other field edits still need it.

A test should add a product line with 100 in the weight column. Then it sets parts to 2 and moves focus to the grid, which validates the box the way Tab does. It then checks that TotalsText starts with "Выход порции: 50 г (50)".